In DistanceToLineSegment, the local `l2` conventionally means a squared length, but here it holds the plain segment length. A comment has to explain this and warn that the divide squares it. The function's behaviour is fine. The variable should be named for what it holds, so readers stop misreading the projection maths and no comment is needed to correct the name.

Right now `l2` is set from Vector3.Distance(v, w), so it is the segment's length, not its square. It gets used twice. One use is the Mathf.Approximately zero check, which falls back to the distance from p to v when v and w coincide. The other is the denominator of t, where it is written as `l2 * l2` to get |w−v|². The name suggests a squared value, so someone reading `l2 * l2` could think the length is being raised to the fourth power. That is why the apology comment exists. Renaming the variable to `length` makes the code explain itself, and the comment can go. I'll keep the existing projection comments, since they describe t correctly.

This is a pure rename, and the arithmetic stays the same. I could instead compute the squared magnitude directly and divide by it once, but that is a behavioural tweak: the zero test would then compare a squared value against the tolerance. I want to leave behaviour alone. The same cleanup pattern is happening in other files, so this fits with them. A quick test should confirm the degenerate v == w case and the clamps at t < 0 and t > 1 still return endpoint distances.